The level-generation test is too weak to catch real regressions. It generates one seeded level, stops waiting once the manager no longer reports that it is generating, and only checks that the main chain starts at the start room and ends at the end room. It says nothing about how many rooms are placed, whether doors actually meet, whether rooms overlap, whether leftover rooms are hidden, or whether a seed always gives the same layout. I want the tests to cover these properties across several levels and to prove that generation is deterministic per seed.

Right now the test builds a stripped-down player with a controller and a `vp_FPPlayerEventHandler`, makes a manager for seed "1234", calls `GenerateLevel`, and loops frames while `manager.isGenerating` is true, up to 2000 frames. It then asserts that `PlacedNodes[0]` begins with `StartNode` and ends with `EndNode`, and writes the chain to an `ITestOutputHelper`. That output was only ever useful for eyeballing. The assertions would pass on a level whose rooms float apart or sit on top of each other.

The first weakness is the wait condition. A busy flag only says that something is still running. The manager's step counters say how far generation actually got, so I would rather loop until `GetCurrentStep` reaches `GetTotalSteps` and then assert that the two are equal. A stall then fails as "stuck at step N", not as an ambiguous timeout. Running every step probably means the later steps touch more of the player than the handler, the head lamp in particular. So the test player gets a `HeadLamp` child object. The host side also has to supply the save-tube prefabs and a monster-closet type, and `RTAreaLightSystem.DangerousForceClear` should go through `Instance` so it works before anything has created the instance. Those changes live in other files. I raise the frame budget to 3000, since finishing every step takes longer than the old wait did.

The main test becomes a theory over levels 1, 4, 7 and 10, so the checks cover more than the first level. For seed "1234" I pin the main chain to start and end plus three rooms, and the side branch to a single node. Fixed counts are brittle, but that is the point: a change in room selection should be noticed.

The heart of the test is the joins. For each consecutive pair in the main chain, I find the neighbour link from the earlier room to the later one and take its `neighborDoor`. That door's `attachedTo` must belong to the earlier room. The two door transforms must coincide within 0.01, and they must face each other, with a forward dot product below -0.99. Then I take the "Overlap" `BoxCollider` bounds of every currently placed node and assert that no pair intersects, naming both rooms in the failure message. Finally, any `LevelNode1` that was loaded but not placed has to be inactive. I find those with `Resources.FindObjectsOfTypeAll`, because inactive objects would be missed by ordinary lookups.

For determinism I reduce a generated level to a list of strings holding each placed node's name, position, euler angles and scale. I generate seed "1234" at level 1 twice, with `Engine.Reset()` before the second run so no state leaks between runs, and assert the two lists are equal. A run with seed "98765" must produce a different list. Comparing strings keeps any failure readable, and the layout includes rotation and scale so that a room flipped or rotated in place is caught.

The output helper goes away because the assertions now carry the information. A failure that a seed change produces should show up as a named assertion, not as a log line to inspect.